When a custom notification ends by being dropped, by the application being hidden, or with any unrecognised result, the queue stalls. Its slot is never passed on, so later notifications of the same kind are never shown. Every outcome should release the slot to the next queued notification.

In OnNotificationShown, the switch on the NotificationResult hands the slot to the next queued notification of the same kind only for activation, timeout and user cancel. The summary says other results leave the counters unchanged. Dropped, ApplicationHidden and the default branch just break, so nothing advances the queue. If a notification is dropped, or the app is hidden while one is on screen, nothing else of that kind appears. That is probably the bug users notice.

My fix is for those branches to call Notify(model), as I expect the handled cases already do. I'm choosing this over special-casing each result, because any end state should free the slot. I'll reword the summary to say that. A test should check that after a Dropped or ApplicationHidden result, the next queued notification of the same kind is shown. I also still need to check that Notify cannot double-advance the counters if a result ever comes in twice.